The tracks modal works, but its code is hard to follow and easy to break. The output selector, the main tracks container and the soundfonts modal variable have vague or misleading names. The volume and pan slider limits and the check for the soundfont output mode are bare numbers that duplicate values the project already defines elsewhere, and there are needless casts on preset program and bank values. The screen should read clearly and stay in step with the shared definitions. What the user sees and how it behaves must not change.

Today the modal keeps the output selector in a field called btnOutputHeader, even though it is a Picker, not a button. The vertical StackLayout that holds the output row, the fixed header and every track row is called lay1. The modal opened by the "Check Soundfonts" button is held in a local called profile. None of these names says what the thing is, so I rename them to pickerOutput, tracksLayout and downloadSoundfontsModal. I change every use at the same time: the item setup, SelectedIndex, TextColor, the SelectedIndexChanged hookup, the Children.Add calls, the ScrollView Content, and the final onTracksModalClosed call.

The more important problem is the magic numbers. Each track's volume slider has Maximum 100, and its pan slider runs from -180 to 180. In indexSelectedChange, the code compares the selected output index with 1 to decide whether to load presets from all soundfonts through the midi player or to fall back to the General MIDI list. These values are really project-wide definitions. If the MusicXML writer or the playback side ever changed its volume or pan range, this screen would quietly drift out of step. So I point the sliders at MusicXMLConstants.MAX_VOLUME and MusicXMLConstants.MAX_PAN, and the index check at Constants.PLAY_MODE_FLUID_SYNTH. That means importing the utilities and musicxmlUtilities namespaces.

I keep the pan range symmetric by negating the maximum for the minimum. That matches the current -180/180 shape, and it is better than adding a separate minimum constant that might not exist. Before I rely on these constants, I still need to check their values. MAX_VOLUME should be 100 and MAX_PAN should be 180, or the slider ranges will change. PLAY_MODE_FLUID_SYNTH must equal 1, because the picker items are added in the order System Synth, Soundfonts, MidiUSB, so index 1 is the soundfont entry. The picker's SelectedIndex is also seeded from outputMode and later passed back through onTracksModalClosed, so the play-mode constants probably already line up with that item order. That is worth confirming.

The casts in the save path, (int)preset.program+1 and (int)preset.bank+1, only cast the field before the addition. If program and bank are already ints, the cast does nothing. If they are a narrower integer type, C# still promotes the sum to int. Either way, dropping the cast leaves the values passed to setMidiProgram and setMidiBank unchanged. I still need to check the Preset field types so I don't hide a narrowing from a wider type. The casts on the slider values, (int)sliderVolume.Value and (int)sliderPan.Value, stay, because those are doubles.

I am deliberately not touching the layout structure, the checkbox handling, the playMode assignment or the event flow. The rename is mechanical and stays inside the class. The fields are private and the locals are local, so nothing outside this file should refer to them. That matches the fact that no other file needs editing.

A test should pin down that behaviour is unchanged. With the constants in place, the volume slider should run 0 to 100 and the pan slider -180 to 180. Choosing the Soundfonts entry should still load the presets from all soundfonts, and the other two entries should still get the General MIDI ordered list. On close, the writer should receive the same program and bank values, each the preset's value plus one. onTracksModalClosed should also still get the picker's selected index and the current presets list.